Adding a new EP_TRN_CONTA_GOODS_LIST row through the typed dataset's add-row helper fails with an exception when no parent EP_TRN_ROOT row is passed in. The helper should create the row with an empty parent link in that case, so callers can build the goods list on its own and attach or ignore the root later.

The typed add-row helper for EP_TRN_CONTA_GOODS_LIST builds the row's ItemArray from COUNT, a null placeholder, and the first column value of the parent EP_TRN_ROOT row, which it reads by indexing parentEP_TRN_ROOTRowByEP_TRN_ROOT_EP_TRN_CONTA_GOODS_LIST[0]. When a caller passes null for that parent, the indexer dereferences null and throws before the row ever reaches Rows.Add. The relation column itself can probably hold a null, so the only problem is the unconditional dereference.

I'll guard the lookup with a null check and put null into the foreign-key slot when there is no parent, leaving the COUNT and placeholder values as they are. I prefer this to forcing callers to always supply a root, because the helper's signature already accepts the parent as an ordinary argument. The other generated add-row helpers in this dataset probably index their parents the same way and still need a look. A test should add a row with a null parent, confirm that no exception is thrown and that the relation column is DBNull, and also confirm that a row added with a real parent still links to it.